The finished-requests report has no test that checks which requests it returns once a single vehicle is picked in its wizard. Running the wizard with the vehicle option chosen should give a plain report listing only that vehicle's finished requests, and this should be guarded against regressions.

The test class already drives report wizards through the helpers Wizard, Find, Finish, All, Tick and Control().BuildReport. The nearby test only checks that each button opens its wizard and that an empty wizard stops at its checks. Nothing checks the content of the FinishedZayavki report when it is filtered by vehicle. I want a test that sets imageComboBoxEdit1 to index 2, which I take to be the "by vehicle" mode. It then finishes the wizard over From..To and builds the report.

The vehicle list is built only when its page opens, so I can't tick a vehicle up front. I tick inside the callback passed to Finish, and only once a TransportSelect exists and has nothing selected yet, so a second callback call does not tick again. The test casts the result to PlainReport and pins down that the "Заявки" table holds exactly one RequestFinished, named "12/26-0000", with transport "В456ОР77". That probably relies on the test fixture data holding exactly one such request in range.